Several test classes in this suite each carry their own private copy of the same helpers: one writes a return file the way last year's program saved it, one reads a constant it needs, and one changes a stored configuration value. The copies have already drifted: one writes a bare manifest and another writes a 1040 manifest with attachments. The copies should go, so that every test builds last year's returns and changes configuration the same way, and a later fix to either only has to be made once.

Right now this test class has three private helpers. SaveLastYearsReturn writes a zip into myFixture.ReturnFolder. The zip holds a manifest built by ManifestService with TemplateId set to TemplateIdConfig.TemplateId1040 and one attachment document per name given. The manifest is encrypted with AESEncryptionProvider under the Tax2022 manifest values. Const pulls those values off ZipContainer through reflection. SetConfig reads a configuration through ConfigManager, sets one string and stores it again. ProgramHostTests has its own SaveLastYearsReturn and Const. Its version builds the manifest from a plain new ManifestService() with no documents. Another test class has its own identical SetConfig. The doc comment here even points at ProgramHostTests' scan, which shows the copies already depend on each other by convention and not in code.

Every one of these classes already receives the shared HostFixture, and the fixture owns ReturnFolder. So the return writer belongs on the fixture as an instance method, and the config writer as a static one, since it touches only ConfigManager. I'm not adding a separate static utility class. The fixture is already the thing every test holds, and the return writer needs its ReturnFolder anyway, so a new class would only add one more name to learn. Const moves with the writer as a private detail, because nothing else uses it. The Ionic ZipFile alias, System.Reflection and System.Linq move into the fixture's file. Here the System.Reflection using and the ZipFile alias can go. System.Text and System.Linq should probably stay in this file for other code, but I'll let the compiler confirm that.

The two writers differ, so I have to choose one shape. I'll keep this file's richer version, with the 1040 template and optional attachments, because attachments are a params argument and calls without them still compile. That changes what ProgramHostTests writes: its files will now carry the 1040 template id in the manifest instead of none. Its scan test checks only the display names Jones and Smith, and that a file saved after EndScanForTransferableReturns is not counted. Neither check should care about the template. Still, I need to look at how the scan reads manifests, to be sure a template id doesn't change which files it lists or how it names them.

The call sites change mechanically. Here they become myFixture.SaveLastYearsReturn and HostFixture.SetConfig. That covers the Business edition switch and its reset in two finally blocks, and the two transfer tests. One transfer test converts the returned path to backslashes. That still works, because the fixture method returns the same Path.Combine result. In the other test class, the constructor's endpoint settings and the registration and Amazon offer tests call HostFixture.SetConfig. ProgramHostTests drops its helpers and calls the fixture.

Making SetConfig shared and static changes nothing about how it behaves. It was already static in each copy, and the assembly sets DisableTestParallelization, so config changes still run one test at a time. The finally blocks that reset the edition or the registration flag stay where they are. The fixture doesn't take over cleaning up configuration.

No new test is needed. The existing ones pin this down. The transfer tests must still find Jones and Smith, with Smith's receipt.pdf attachment coming through to the report. The scan test must still list exactly Jones and Smith and ignore notes.tax2022 and the later Brown. If all of these pass unchanged against the one shared writer, the helpers were moved without changing what they do for any caller.